On the TP80Fish_2 expense rows, an expense written as code "05" never shows the amount from line 8760 of form T2121_1. Today each row fills in only from its own statement-line lookup, so this expense is left out. Also, the TP80Fish_201 total adds only rows one to nine, so anything in row ten is silently dropped. Each "05" row should show the T2121_1 line 8760 amount when that amount is positive, without the amount appearing twice in a row. The total should cover all ten rows so it matches what the form shows.

Each of the ten TP80Fish_200 amount scripts, C1 to C10, reads a two-character slice of the expense code string. It runs a chain of nested picks and assigns the result through VSum_17, which is VSubsidiary_17 or VSubsidiary_19 depending on VSum_6. VSum_5 is probably the row's own code slice. No branch of that chain ever consults T2121_1, so a "05" row gets whatever the picks return, which is apparently nothing useful. The fix is to put a check in front of the existing pick. When the row's code is "05" and T2121_1's Line8760 is greater than zero, the row takes that value. Otherwise it falls through to the unchanged logic.

The scripts are written as flat ternary expressions with no shared helper. So I am making the same wrapping in each of the ten places rather than adding a new variable or method that the rest of the file does not use. Keeping it to one expression per row matches how every other value here is produced. It also leaves the nested picks untouched for every code other than "05".

Rows after the first need an extra guard. If the row right before has already taken the "05" value, this row must not take it again in the same run. So C2 to C10 also require that a specific earlier slice of VGlobalVariable1, read with Context.MidString, is not "05". The doc comments put row 9 at offset 17 and row 10 at offset 19. C10 checks offset 17 and C9 checks offset 15, so each row seems to test the preceding row's slice. C3 checks offset 3, and C2 checks offset 0, which should be row 1's slice. I need to confirm the offsets for rows 2 through 8 against their scripts before trusting this pattern. C1 has no row before it and gets no guard. The guard only looks one row back. A run like "05", something else, "05" still lets two rows pick up the value, and a test should make that behaviour visible.

Zero or negative Line8760 values are handled by the strict greater-than test. Such a row simply takes the normal pick, exactly as it does today. An empty or short code string depends on how MidString behaves out of range, which I still need to check. The comparison is against the literal "05", so a padded slice such as " 5" will not match.

The total has a separate gap. TP80Fish_201 sums only C1 through C9, and the comments describe C9 as the last row included and C10 as excluded. I am adding a read of TP80Fish_200_C10 to the sum. I am also updating the summaries on C9, C10 and TP80Fish_201 so they describe ten rows. The ordering note on TP80Fish_201 still applies: it reads stored fields, so C10 has to run before it. The calculation ordering probably needs a look to confirm that.

Tests should pin down several things. A code string with "05" only in row one, and Line8760 at a positive amount, puts that amount in C1 and 0 or the usual lookup elsewhere. The same case with Line8760 at zero gives the old result. Two adjacent "05" slices fill only the first of those two rows. A non-05 code still returns its statement line, for example the existing 800 and 500 examples. TP80Fish_201 includes a non-zero C10.